The results of SuggestionEngine's marker-splitting helpers name their remaining-text member "Context". This clashes with the full conversation context held beside it and makes call sites confusing. The stripped text should be exposed under a clearer name, and every caller should use that name.

In ContextGrammar, the builder strips markers in a fixed order: public comment, then group marker, then reply target. Each step works on the previous step's output, so the last-speaker check only sees turn lines. Two of these helpers, SplitPublicCommentMarker and SplitReplyTarget, return a result whose leftover text sits in a member called Context. That reads badly here, because the method also has a `context` variable holding the full original text, and it passes that full text to ConversationContext. The member is being renamed to Text in SuggestionEngine, so this file has to follow, along with every other caller of those two splitters. Those other callers probably live in the engine and its tests, and I still need to find them.

This is a rename only. The order of the splits, the group marker tuple, and the value passed to UserIsLastSpeaker all stay the same. No behaviour should shift. The existing tests for last-speaker detection with public-comment and reply-target markers should pass as they are once they use the new member name.